The report test harness ends the last page without running the report's footer routine, unlike the real printer. So the tested output lacks what users actually get at the foot of the last page: the "Koniec raportu" end marker on the interest-rate list (KS06A), and the firm footer lines on the confirmation and demand letters. The tests therefore pin an incomplete picture and would not notice if the footer broke. The harness should finish the last page the way printing does, and the affected tests should expect the footer output in its correct place.

Today the test for KS06A expects the spooled "KS06A;p" lines to end right after the two numbered rates: "KS06A;p03;2;15.07.2036;9.25;". The BFR06DRU1 test expects its lines to end with the RTF line for the template's second part. Neither list contains anything from a footer. That matches what the harness does now. After running the report, it adds the current page to the Spooler, but it never calls the footer. As I understand MyPrinter.cmdStart, a real run finishes the last page with the footer routine at the page's foot, and this should probably be confirmed there. So the gap is in the harness, not in the reports.

I could special-case the expected lines in each test, but that would only hide the difference. Instead I will make the harness close the last page the same way the printer does. When runtime.NameFooter is not empty, it adds an EMP spacer line that reaches down to yBottom minus HeightFooter. It then sets CurrentFooter, places yPosR at the footer's top, runs RunFooter, and clears CurrentFooter before spooling the page. The existing guard stays as it is: nothing happens on RunAbort or when the page is empty. Reports without a footer name keep their current output.

With that in place, the expectations have to follow. For KS06A, the list gains the end marker "KS06A;p08;Koniec raportu;" after the rates. The filter on "KS06A;p" already leaves out the new EMP spacer, and the STR check is unaffected. For BFR06DRU1, the firm lines come last: "m01;" followed by two "m01;;". The empty fields are there because this firm has no KRS or capital. The test already drops EMP lines, so the spacer does not disturb it. The BFR05DRU0 test elsewhere gets the same three m01 lines.

The tests should pin the footer's position, after the body and after the RTF part. They should also pin its exact contents, so that an empty KRS or capital field shows up as an empty column rather than a missing line. I will also update the comments above each assertion so they describe the end marker and the footer lines.